In the mission setup loop of MakeScene, the local holding each panel's "catButton" component is named after fish, which misleads anyone reading the cat-versus-fish panel logic. The variable should be named for the button it actually holds, with no change in behaviour.

In the loop over the three mission panels, I look up "window/fish_i/catButton" and store its Button in a local called fishButton. I then check whether it is interactable. The comment on that check says a non-interactable button means the cat mission setting panel. So the name points at fish while the object and the branch are about cats. Right below it, fishDropdown really is the fish dropdown, which makes the mix-up easy to misread. I rename the local to catButton so it matches the child it comes from.

The lookup path, the interactable check and the branch stay exactly as they are. This is only a rename, so no test can detect it beyond the project still compiling. I'll make sure every use of the old name inside this loop is updated. I'll also check that catButton doesn't collide with or shadow a field or another local in this method.